When a project is printed with the piping diagram option, the systems' piping diagrams should be drawn on the report's pages. They need to be drawn at the size of the page they are printed on. Otherwise the diagram section of the printed report does not show the piping properly.

In the subreport, each diagram is a VrfDiagram placed in Detail at a fixed location and size. It is bound to the data through its Tag, which carries the DiagramId. As far as I can tell, nothing tells the drawer behind that Tag what page it lands on before it draws. I believe this is why the diagram does not come out right on the page. The drawer needs the page's width, height and margins. The subreport already knows PageWidth, PageHeight and Margins, so I'll hook the diagram's BeforePrint and pass those to DiagramDrower.SetPrintSize. BeforePrint runs after the binding has set the Tag and before drawing, which is the right moment. Setting the size once in the constructor wouldn't work, because the Tag isn't bound yet at that point.

There are two edge cases. The Tag may not be a DiagramInfo, and DiagramDrower may be null. In both cases I skip the call and leave the drawing as it is today.

The print test needs generalising so it can check only the piping diagram option. It should then assert that at least one image brick in the preview has a non-null, actually drawn bitmap.